The LibraryTable code is written against the GstarCAD .NET API (the Gssoft.Gscad namespaces), so it cannot be built or loaded as an AutoCAD plugin. We want the same table features to work inside AutoCAD, targeting Autodesk's managed API instead, with no change in behavior.

This partial LibraryTable file imports Gssoft.Gscad.ApplicationServices, DatabaseServices, EditorInput, Colors and Runtime. It aliases Application to Gssoft.Gscad.ApplicationServices.Core.Application. Its update handler catches Gssoft.Gscad.Runtime.Exception so that CAD runtime errors become an informational MsgBox, while any other exception leaves the command. The AutoCAD managed API uses the same namespace layout under Autodesk.AutoCAD. Because of that, I can retarget the code by swapping namespace roots, and the logic does not need rewriting or an abstraction layer.

I switch each import and the alias to Autodesk.AutoCAD. I also fully qualify the catch clause as Autodesk.AutoCAD.Runtime.Exception, so it still catches only CAD exceptions and is not taken for System.Exception. The other LibraryTable partial files carry the same fully qualified references to Application, Colors.Color and DatabaseServices.Table, and they move together with this file. The project references probably need to switch to the AutoCAD assemblies, and that still needs a check. A build should end with no remaining Gssoft references. A test should confirm that a table update restriction still shows the message rather than crashing the command.